Some signatures in the JCOBridge C2JBridge code write out fully qualified type names such as System.Type, System.Exception and System.Collections.Generic.IEnumerable, while most of the code uses short names. Make the style consistent so the public API reads cleanly. Behaviour must not change.

A few signatures in the C2JBridge namespace still spell out full type names. In this file that means GetDynamicMemberNames, which returns System.Collections.Generic.IEnumerable<string>, and Wraps, which takes a System.Type. The sibling files have the same pattern: SExecute and its generic overloads, RegisterWrapper, GetWrapper and StoreException. SExecute and RegisterWrapper already use ArgumentNullException, and GetWrapper already mixes both forms, taking a plain Type but returning System.Type. So the short names probably already resolve through the using directives at the top of each file. The fix is to drop the qualifiers and keep the signatures and bodies the same, so the compiled API stays identical.

The one thing to watch is a name clash. If any of these files defines or imports its own Type, Exception or IEnumerable inside C2JBridge, the short name could bind to the wrong type. That would change overload resolution for the public methods. Before removing the qualifiers, I need to confirm that each file has using System, plus System.Collections.Generic for IEnumerable, and that no local type shadows them. A build plus the existing tests is enough to check this. A useful extra test would compare the public API surface, confirming that the Wraps, SExecute and RegisterWrapper signatures still take System.Type.